When the object managers rebuild their cached query sets, only the first cached query survives, and the rebuilt set keeps only its query text and loses its sort order and options. Afterwards, a request for any other cached query, or for the same query with a non-empty sort order or options, no longer finds its entry and falls back to a fresh set. A rebuild should reproduce every cached query. Each rebuilt entry should carry the same query, sort order and options as before, still start unloaded, and still hold one reference.

Each of the four rebuild blocks here (for SetKruisGroep, SetZoekMedicatieAlternatief, SetVoorschrijfProductAlternatief and SetHandelsProductAlternatief) builds a new ArrayList beside the old one so that readers see either the old list or the new one. The loop walks the old MgrSet list, but its condition also requires tHisSet == null. tHisSet is assigned on the first pass, so the loop runs at most once. With one or more cached queries, the new list gets only the entry built from index 0. With an empty cache it gets nothing, which is correct.

The second fault is in what gets copied. Each fresh set takes its Q from the old entry's Query, and the new MgrSet takes the same Query, Loaded false and ReferenceCount 1. Neither takes OrderBy or Options, and the comment in the first block says so. The lookup probably matches on all three keys. One sibling manager's comment says unset values are treated as "", so a cached query that was registered with a sort order or options probably stops matching after a rebuild. The one entry that does survive can therefore be useless for the caller that created it.

The fix has two parts. I drop the tHisSet == null condition so the loop runs over the whole count. I also copy OrderBy and Options from the old entry onto both the new set and the new MgrSet, next to the existing Query and Q assignments. I keep building fresh instances rather than reusing the old MgrSet objects. The comments say the new list is built separately and swapped in whole, and a sibling manager notes that holders of old instances must keep them unchanged, so reusing old objects would break that. I could also move the copying into a shared helper. But the other managers that change alongside this one (SetBericht, SetDerde, SetCorrespondentieIn, SetSoortAttentie, SetWerkstationScanner and others) use the same inline pattern, and keeping it inline makes each block read the same. I also update the comment in the first block so it names all three keys.

Some edge cases need checking. The declaration of tHisSet outside the loop and its reuse on each pass is harmless once the loop condition no longer depends on it. OrderBy and Options are assigned by reference; they are probably strings, so sharing them between old and new entries is fine, but if Options is a mutable type I need to check that nothing changes it in place. Several old entries may share the same Query and differ only in OrderBy or Options. Before, those collapsed into at most one entry with blank keys. Now each one is kept separately. The rest of each block probably adds the new MgrSet to tNewList and swaps the list in after the loop, and I will confirm that in every copy. The reload cost also rises, because every entry is now unloaded instead of just one.

The same loop appears in all four blocks of this file. It also appears, in slightly different forms, in the sibling managers: some use a non-short-circuit & in a for condition and some use a while loop with a counter. Each needs the same two changes, plus a look at any comment that still says only Query is kept or that the list holds at most one entry.

A test should fill one of these managers with at least three cached sets that use distinct queries, and include at least one pair that shares a query but differs in OrderBy or Options. After a rebuild it should check that the new list has the same count. It should also check that each entry's Query, OrderBy and Options match the original in order, with Loaded false and ReferenceCount 1, and that each HisSet carries the same Q, OrderBy and Options. A follow-up lookup with a non-empty OrderBy should hit the rebuilt entry. An empty cache should still produce an empty list.